The tax calculation code is full of explicit decimal casts on values that are already decimals: TaxConstants date constants, DateUtil.YearEnd results, and field values read from client structures. They add noise to every date comparison and assignment, make the real arithmetic harder to read, and imply a type conversion that isn't happening. Remove this clutter without changing any computed result.

In the business-period code, the start field business[1] gets (decimal)TaxConstants.StartOfTaxYear. The end date is the smaller of (decimal)TaxConstants.EndOfTaxYear and (decimal)DateUtil.YearEnd(...). In the linked-business branch, the casts wrap EndOfTaxYear twice more, once beside linkedBusiness[2] + 1 and once on its own as the end date. Other places in the client code already pass TaxConstants.EndOfTaxYear to MathUtil.CFindMin without a cast, and DateUtil.YearEnd's result goes uncast into StructUtil.Assign2Values. That suggests these casts probably do nothing. Before deleting them I still need to check that StartOfTaxYear, EndOfTaxYear, EndOfPreviousTaxYear, StartofNextTaxYear, DaysInYear and YearEnd really are decimal. If any is an int or a double, dropping the cast could pick a different overload or change how comparisons and division behave.

I'm choosing to delete the casts rather than add typed helper wrappers. Wrappers would hide the same no-op behind another layer. The edit is mechanical, so it should go everywhere the pattern appears: medical-expense dates, T776 period end, date audits, capital gains, provincial credits and Schedule H continuity. The wrappers around CDollar and CMulDiv arguments go too. For tests, I'll rely on existing return calculations producing identical values. In particular I'll check the business start and end dates when no linked business exists and when one does, and the prorated MB transfer.